Some local names in the EXIF date-reading code, such as `_DateTakenId`, use underscore-prefixed, field-style casing. That does not match the camelCase the codebase is moving toward for locals. I want consistent local naming so the code reads clearly and doesn't suggest these values are class fields. Behavior must not change.

The date-taken routine opens the image with Image.FromFile and parses the hex string "9003" into an int. It then calls GetPropertyItem with that value to get the EXIF taken-date tag. The int lives in a local named `_DateTakenId`, and the underscore-plus-Pascal form reads like a private field even though it is scoped to the using block. I'm renaming it to camelCase `dateTakenId` and updating its single use in the GetPropertyItem call. This matches similar local renames elsewhere, like `driveInfo`, `volFreeSpace` and `userLanguage`.

I'm only renaming. I'm not changing how the value is computed, even though a hex literal would be simpler, because that is a separate change. The existing behavior stays as it is: GetPropertyItem throws when the tag is missing, and the catch then leaves DateTaken null. No test is needed beyond checking that it compiles and that a photo with EXIF data still gets its date.